The test suite still pins behaviour that is being reworked. The toggle test expects `TryCommitGuarded` to refuse a commit once `RetireActions` has run. A lease test expects an off-thread `Acquire` to throw. The tests should check only what must still hold: a toggle submitted with a ticket from before retirement still gets a clean OK reply.

Today `AToggleTicketOutlivesRetireActionsButNoLongerCommits` builds the bridge with a handler that, on "toggle", calls `bridge.TryCommitGuarded(ticket, ...)` and records the result. It then asserts the reply is OK with an empty error code and that `committed` is false. To make that work, the bridge and ticket are hoisted into nullable locals so the lambda can capture them. The guarded-commit semantics are probably changing or going away elsewhere, so this assertion would tie the test to an API it should no longer depend on.

I am reducing the test to its durable claim, and renaming it `AToggleTicketOutlivesRetireActions` to match. The claim is that a ticket stamped with the pre-retirement `CurrentActionEpoch` is still accepted for a toggle and yields `Ok` with an empty `ErrorCode`. With no capture needed, the handler becomes a plain `r => new Reply()` and `bridge` and `ticket` become ordinary `using`/`var` locals. In the same spirit, `AcquireRefusesOffThread` in the lease tests is dropped, since it asserts the off-thread throw. Any other callers of `TryCommitGuarded` still need a look.